In FBD programs, operator boxes for MIN, MAX, SEL, LIMIT and SHL do not yet turn into a clean function call in the generated language model. The expected call is, for example, "c := MIN(a,b);". The model must contain no error, and the application must compile. Names like "fb.MAX" must still read as ordinary member names.

The test class already has helpers: AddFbdProgram makes an FBD POU, SetBox places a box with named inputs, and ModelBody returns the model text without position pragmas. What the model currently emits for these five operators needs a look, but it is probably either an inconsistency marker or something that fails to compile. These words are probably standard operators that have to be known as callable functions when a box produces its call. The call form should be the operator name, then the inputs joined by commas with no spaces, assigned to the output c.

The obvious move, making MIN, MAX, SEL, LIMIT and SHL reserved keywords in the scanner, would break code where these words are member names, such as fb.MAX. So the handling should live on the call and box side, and the scanner stays as it is. The test loops over all five operators with their two or three inputs. For each one it checks the exact call text, checks that no "error" appears, and checks that Compile succeeds, with the operator name as the failure message. It also scans "fb.MAX" and expects Identifier, Operator, Identifier, which locks in that these words are not keywords.